On the calculation screen I can pick a lamp in the lamp combo box and apply it to selected rows, but I cannot see or edit that lamp's utilisation-factor table. To check or fix its coefficients I have to leave the screen entirely. I want a button beside "设置灯具" that opens the chosen lamp's utilisation-factor table for viewing and editing. It should do nothing when no lamp is chosen or the lamp is not in the lamp table. Lamp names containing quotes must still be looked up correctly.

Today the button row offers setting a lamp, batch modify, calculate and the Word report, but nothing opens a lamp's utilisation-factor data. SetLamp looks up a lamp by building its SQL string by hand, splicing in `lampStyle` with single quotes doubled. That is the only lookup by lamp style here. The new feature needs a second one, this time for the lamp's `[ID]`, because the table dialog `DlgLYXS` takes the database and a lamp id.

Rather than copy the quote-doubling trick, I am giving `ExecQuery` a `params object[]` argument that binds values as `@p0`, `@p1`, and so on. Both lookups then pass `lampStyle` as `@p0`. This keeps the escaping in one place, and existing callers that pass only SQL keep compiling unchanged. I am adding a small public helper that returns the lamp's id, or -1 when there is none. The button handler reads `cmbLamp.SelectedItem`, asks for the id, and shows `DlgLYXS` modally in a `using` block only when the id is not negative.

Edge cases. `SelectedItem` is null when nothing is picked, so the helper must check for null before querying. `ExecQuery` returns null when the query fails, so a null result must also give -1, not an exception. An empty result gives -1 as well. `[ID]` is converted with `Convert.ToInt32`, since SQLite probably hands back a long. Inside `ExecQuery`, the local array that holds reader rows must be renamed so it does not clash with the new `values` parameter.

A test should pin down these cases. The helper should return -1 for null and for an unknown style, and the real id for a known style. A style containing an apostrophe should resolve in both the helper and SetLamp. SetLamp should still return false for a missing lamp.